A register map can describe a field whose type and length no control supports, such as a two-bit CheckBox. Today such a map fails with a compilation error and no window opens, so one bad field blocks the whole chip. NumericTxbx fields are also not handled. Such a map should open, with the bad field shown as an error and kept as reserved when settings are saved and loaded, and NumericTxbx fields should work like sliders.

In the code generator, each field's type is matched in a switch. Known types emit a snippet that declares the register field. The `default` branch in both switches only advances `cnt` by 2^length and emits nothing. So a field that matches no case gets no declaration. The generated code then probably refers to a name that never exists, and the build fails with "Compilation Error". "NumericTxbx" has no case of its own, so it also falls through to `default`.

For NumericTxbx I add it as a case label next to "Slider". It is the same kind of numeric field, so it can share that declaration. For the leftover cases I copy what a failed toggle already does. I set `info.FieldType[i]` to "RegisterError" and declare a field named "<name> Reserved" with the reserved flag and the field's length, keeping the existing `cnt` step. I prefer this to throwing, or to rejecting the map, because the rest of the chip stays usable. The "RegisterError" marker probably lets the window show the error label. Both switches need the same default branch.

Because the declared field carries the "Reserved" name, `reg.GetField(ri.FieldNames[i])` would not find it. So saving must write "0" for "RegisterError" just as it does for "null", and loading must skip that type too. A test should build a map with a two-bit CheckBox, a two-bit NumericTxbx valued 2 and a reserved filler. It should check that the map opens with no error dialogs and shows exactly one "-- ERROR ON THIS BITFIELD --" label. It should also check that the numeric value survives a save, a change and a reload. The old compile-error test then needs a different bad map, such as duplicate field names.